The headless scene the script runner builds does not act like the real game in several places. A sunk wall or lane-changer spike still kills the ball. The instruction and the revive panel lack the behaviours their animation events call. Restore, RemoveAds and the restore text are tied to the main menu canvas. The printed screen also says nothing about the equipped ball, road and trail, ads, opened links or leaderboard scores. I want scripted playthroughs to reflect these things, so that regressions in obstacles, purchases, ads and cosmetics show up in the output.

Today the scene builder gives a wall an Animator on its root object and hangs a dead zone under it. The lane changer does something similar: it adds an Animator straight onto each of its two spike dead zones. Nothing ties what those animators are told to do to the dead zone's collider. So when the game sends a wall or a spike its "Disappear" or "FastDisappear" trigger, the trigger collider stays on, and the ball dies on an obstacle that should have sunk into the road. In the real game the clip moves the object out of reach. Here only the collider's enabled state can stand in for that.

The fix is to put the Animator on the dead-zone object itself and give it a clips delegate. The delegate turns the collider off when the trigger name ends with "Disappear" and back on for anything else, which covers "Appear" and "FastAppear". One small helper does this for both walls and spikes, so the rule lives in one place. The other option is to keep the wall's Animator on the root and reach down to the child's collider. That would split the rule across two shapes of object. Putting the animator on the object that owns the collider lets GetComponent<Collider>() find the box the dead zone created. The wall's component.anim then points at the child's animator, so whatever the Wall behaviour triggers still reaches it.

There are edge cases. Before any trigger fires, the collider is still enabled, because the dead zone is built that way. Whether a wall starts raised in play needs a look, so the initial state matches. Any trigger not ending in "Disappear" re-enables the collider. That fits the four names given, but an unrelated trigger would also enable it. I probably want to check that Wall and LaneChanger only send those four.

The instruction and revive panel animations end in animation events that call methods on behaviours the real objects carry. Without HideAfterAnimation on the instruction and RevivePanel on the revive panel, those calls have no receiver. The runner is gaining an "event OBJECT METHOD" line that sends the message to the named object, so both behaviours need to be attached when the scene is built. Restore, RemoveAds and restoreText move from the menu parent to null, as Leaderboard already uses. They are probably not children of the menu canvas in the real layout, and tying them to it would probably make them unreachable, or hide them, whenever the menu is off.

Screen() should report more state. It should show the equipped ball mesh, road mesh and trail texture names, and whether the banner is up along with the interstitial count. It should also show the last URL opened and each leaderboard score. The banner and URL lines only print when they apply. The looks line always prints, so I still need to check that meshFilters[0].mesh, the road prefab's mesh and the trail material's mainTexture are never null at the moments Screen() runs. Otherwise every printed step would throw.

A test should script a run into a wall. It should check that the ball dies while the wall is up and passes once "Disappear" has fired, and do the same for both lane-changer spikes. It should press Restore and RemoveAds from outside the main menu, and send the instruction's and revive panel's animation-end events. The screen should also show the looks line, the ad counters after an interstitial, and a leaderboard entry after a score is posted.